The base panel form and the forms derived from it are hard to read and maintain because of leftover designer names and small naming mistakes. The close button is still called "button1". The form's dirty-tracking handler is a public method named TextChanged, which collides with the inherited TextChanged event. The timer tick handler is misspelled "tmrSetFocuErr_Tick". The error-message variable is called "bs". Please tidy these names across the form and its subclasses so the code says what it means, with no change in behaviour, on-screen text or error messages.

Today the form has a public Button field named button1. Its only job is to close the panel: its Click handler, button1_Click, calls this.Close(), and its caption is "Data Editor   Close X". The name says nothing about that. Also, the field is public, and derived forms in MtConfigDN.LAA probably reach it from their designer code. LaaCtrlTiming, for one, sets button1.FlatAppearance.BorderColor and calls Controls.SetChildIndex(this.button1, 0). So a rename has to go into every subclass, or the build breaks. I'll call it buttonClose and rename the handler to buttonClose_Click to match. I'll update the field, the designer block that sets it up, the comment header, the Controls.Add call, and the Name property string, which becomes "buttonClose". Then I need to search the rest of the project for other users of button1. Anything that finds the control by its Name string at runtime would also need a look.

The dirty-tracking handler is a worse problem. It is a public instance method named TextChanged, and the form inherits the TextChanged event from Control. Declaring a member with that name hides the inherited event on this type. It only works now because, in the loop that wires up TextBox children, c.TextChanged is the control's event and psf.TextChanged resolves to the method group. That is confusing to read, and any code on this form that wants the event gets the method instead. Renaming the handler to txt_TextChanged, in the usual control_Event pattern, removes the clash. The subscription in the loop changes with it. The handler body stays as it is: it just sets dirty = true.

The timer handler tmrSetFocuErr_Tick is missing an "s", so it doesn't match the field tmrSetFocusErr. I'll fix the spelling in the method and in the Tick subscription in InitializeComponent. Both are private to this class, so nothing else should break.

In the two Smc call paths the formatted error text sits in a local named bs. I'll rename it to msg. The format strings stay exactly as they are, and so do the AppendText, MessageBox.Show and throw paths, so users see the same messages and the same control flow. In the second path, the temporary obj that holds ReadObject("smc.obj").obj only to be returned right away can go; I'll return the expression directly. One odd detail: the first path reads "smc.Obj" and the return reads "smc.obj". I'm leaving both strings as they are, because this is a naming-only change.

I'm choosing a plain rename over something larger, like extracting a shared error-reporting helper for the two duplicated Smc error blocks. The goal here is readability with no change in behaviour, and merging the blocks would also merge their different handling when txtMessage is set (one throws, one returns null). That belongs in a separate change. A small cleanup in another LAA file, dropping a redundant float cast on bmpYMax in a DrawLine call, fits the same spirit.

There is little to unit-test here, since only names change. The checks that matter are these. The solution should compile with no leftover button1 references in the subclasses, and the hiding warning for TextChanged should be gone. Opening a derived panel should still show the close button in its place and close the form when clicked. Editing any TextBox should still set dirty. The error-focus timer should still fire and stop. A failing Smc call should still produce the same message text.